In EntityIdentifierHelper, the local lists that collect third codes by identity type have names that do not match the types they hold. The Gfa codes go into linkyIds, and the Internal codes, plus any unknown type, go into zenriVios. Anyone reading or changing the criteria building has to keep that mapping in their head, and mistakes come easily. The lists should be named after their identity types. Behaviour must not change.

Right now the method walks the identifiers and sorts each ThirdCode into one of four lists by IdentityType. Each non-empty list then becomes a Criteria.In on a column. Solrinex goes to GRTCOD_XX, Gfa goes through linkyIds to GFACOD_XX, and Internal goes through zenriVios to CODTIE_TI. External is handled in the last branch. The default case also adds to zenriVios, and its comment says that keeps it in step with GetTiersColumnName. The names linkyIds and zenriVios give no hint of Gfa or Internal, which is the whole problem. I'll rename them gfaIds and internalIds, matching the existing solrinexIds and externalIds pattern. I'd rather rename than add comments, because the names are used in several places and a comment at the declaration wouldn't help at each use.

Nothing about the logic changes. The switch, the default falling through to the Internal list, the column names and the Count > 0 guards all stay as they are. It's a pure rename of locals, so no other code can depend on these names. No other files are changing, so none needs its own check. The one risk is swapping a list while renaming, for example putting Internal codes into the GFA criterion. A test should check that Gfa codes end up in the GFACOD_XX criterion, and that Internal codes and an unknown type end up in CODTIE_TI. It should also check that an empty list produces no criterion.